In the generic report page's code-behind, the startup script key for the sign-off redirect is misspelled "SighOff", and a local variable in the comma-splitting loop is misspelled "strkey_Valsegmnet". These typos make the code harder to read and search. Correct the spellings without changing behavior.

When the session has no "userid", the page registers a startup script that calls SignOff(), but under the key "SighOff". The key only serves to de-duplicate registrations for the same type. So renaming it to "SignOff" changes nothing at runtime, unless something else registers or checks for that exact key. A quick search for IsStartupScriptRegistered or other uses of "SighOff" in the project is still needed before I rely on that. The script body itself stays the same.

Inside the loop over strSplitComma, strkey_Valsegmnet holds the first ';'-separated part of each item and is then split on '-'. It is a local, used only on the next line, so renaming it to strkey_Valsegment has no reach beyond that statement. No logic changes. A build plus a check that an expired session still triggers SignOff is enough to confirm it.